LINQ calls across the app are written as fully qualified static calls, such as System.Linq.Enumerable.OfType(...) and Enumerable.ToArray(Enumerable.Where(...)). These are hard to read and inconsistent with the rest of the code. I want them in ordinary fluent LINQ style in every file, with no change in behaviour.

In this file the static form appears where the code looks for an already open ScraperNfeWindow or ScraperNotasWindow in Application.Current.Windows, so that it can activate that window instead of opening a second one. It also appears when the company is switched and those windows are closed. Each of these calls already chains .FirstOrDefault() as an extension method, so System.Linq is probably imported here already. That means I can call .OfType<T>() directly on Application.Current.Windows. OfType extends the non-generic IEnumerable, so a WindowCollection works with it. The null-conditional ?.Close() and the null check before Activate keep their meaning.

The same cleanup applies elsewhere. There are CNPJ digit-stripping expressions, which become cnpj.Where(char.IsDigit).ToArray(), and a history trim that becomes Take(10).ToList(). One of those files has no using System.Linq, so it needs the directive or it won't compile. I'm choosing the extension syntax over a local alias or helper because it is the idiomatic form. Tests should still confirm three things: only one NF-e or NFS-e window opens, switching company closes both windows, and masked CNPJs still reduce to their digits.